In the shop menu, switching between the shop and forge pages does not leave the side arrows in the right state. On the forge page only the left arrow should show, and on the shop page only the right arrow. Players need this so the arrows point only to the page they can go to.

The scene builder creates the MenuShop and wires it with Wire: "OnFinishScaleBtn" plus field=method pairs for tweenAlphaBG, tweenTitle and tweenList. MenuShop probably also expects a tweenRestore tween when it changes pages. Nothing wires it today, so that field is probably left unset. The page switch then likely fails or stops early, before it sets btnLeft and btnRight active or inactive. The title and coins still update, which suggests the failure comes late in the switch.

My fix is to wire tweenRestore with an empty method, "tweenRestore=". I am assuming Wire reads that as "attach the tween but add no finish callback". I should check that against how Wire parses its pairs. I could instead add a new callback method to MenuShop, but the restore step does not seem to need one, so the empty form is the smaller change. The test should check arrow visibility on both pages: after opening forge, btnLeft is active and btnRight is not. After OnLeft back to the shop, the reverse holds. Then OnBack should still return to MenuHome.